The play tests can start a league game only by hand (3 innings) or with the AI's default setting. Nothing exercises the AI's chance-play mode. In that mode a runner in scoring position brings up a chance popup. Its OK should hand the inning to the player by hand, the text broadcast should take the game back afterwards, and cancelling the later popups should let the game run on to its result. I want a test that covers this whole flow, so a break in the popup, the handover, or the return to the broadcast is caught. The existing broadcast fast-mode test should keep working unchanged.

Today the helper that starts a league game, StartLeagueGame, takes a bool byHand. When it is true it clicks PlayToggle and PlayBtnGroup/3InningToggle. When it is false it clicks AIToggle and then the hard-coded AIPlayBtnGroup/DefaultToggle. So the only AI mode a test can reach is the default one. Job 31 is chance play, which is another toggle in that same AIPlayBtnGroup, and the helper cannot reach it.

I could add a second bool or an enum, but the AI kinds are already named by their toggle objects. So the simplest fit is to pass the toggle's name. A null string means by hand, which keeps the default call StartLeagueGame() meaning 3 innings by hand as it does now. Any other value names the toggle under AIPlayBtnGroup. The one existing caller that passed false, BroadcastsFastModeIsBoughtWithGold, becomes StartLeagueGame("DefaultToggle") and behaves as before. I'll update the comment above the helper to say "the AI's of that kind".

For the new test, I start with "ChanceToggle" and wait until PopUp/ChancePlayPopUp(Clone)/InterventionOKButton exists. A chance needs a runner in scoring position, which may take a while, so the wait is generous at 20000 frames. To pin down that this really is the chance popup, I assert the tree holds its InterventionPopUp_Text starting with "Your team ". I don't want to match more of the text than that, since the rest probably varies with the situation.

Then I click OK and wait half a second. Right after that, Match.m_CurSimulationManager.m_TextBroadCast must be false, because the player now has the game by hand. I then bat with the existing Bat helper until the broadcast takes the game back. That condition also accepts Match being null, in case the game ends during the hand-played chance. Otherwise the wait would spin until its limit.

After that, later chances can come up again. I must not accept them, or the test would loop through hand play with no bound. So while waiting for LeagueMatchResultScene, each frame I try Player.Click on InterventionCancelButton, and only advance a frame when there is nothing to click. I am assuming Player.Click returns false when the object is missing; that still needs a look. These two later waits get 40000 frames, since hand play and the rest of the game together are long. Once the result shows, I wait a second, call ClaimResult and go Home, the same way the fast-mode test ends.

So the test pins down four things: that the chance popup appears, that its OK turns the broadcast off, that the broadcast comes back by itself after the chance, and that cancel lets the game reach its result. Nothing outside this test file needs to change.